The view models call their HTTP helper through a field named `bel`, which says nothing about its job. Every view model should use a descriptive name for the request service, so the code reads clearly and stays consistent with the other injected services like `dialogService` and `navigationService`.

In this Horario view model, two methods load data: the attention schedule and the no-attention schedule. Both send a POST with the request object and `AppSettings.Token` through `bel.PostAsync`. The name `bel` is unclear and sits oddly next to `dialogService` and `navigationService`, which are used elsewhere in these view models. I'm renaming the field to `requestService` everywhere. The calls keep the same generic arguments, URLs, payloads and token, so behaviour should not change. The `IsBusy` toggling and the `HorarioUtils.GetHorarioAtencion` mapping are left as they are.

The rename cuts across many files: the Agenda, Cita and Horario view models and the root view models that use `PostAsync`, `GetAsync` and `DeleteAsync`. The field declaration and the place it gets assigned probably live in a shared base view model, and that still needs a look so no reference to `bel` is left behind. A simpler approach would be an alias property, but that leaves two names for one thing. A full build is the real check here. Existing tests that mock the request service should still pass without any change in expectations.